The guild battle entry info crashes when the server sends partial data. A team with only one battle hope entry makes the sequence check throw, because it always reads the second slot. A missing list of today's battle history makes both battle-match properties throw before their own null handling is reached. Refreshing the instance throws when selection event data or selection history is absent. Each of these should count as "nothing there": a missing slot is not chosen, missing history is empty, and missing selection data leaves an empty selection list. The screen should then show a sane state instead of failing.

Right now the sequence logic first returns NO_ENTRY for a missing or empty hope list. Then it tests whether both slot times are below 1 by indexing `battleHopeEntryList[0]` and `battleHopeEntryList[1]` directly. The existing comment admits the problem: once the list has at least one item, a list of exactly one entry throws on index 1. Later, in the branch that compares `DateTime.Now` against `LastMatchingTime`, index 1 is read again with no length check. So a single-entry list can fail in either of two places, depending on whether its first time is set.

A time of 0 already means "not chosen", so the natural reading of a missing second entry is the same thing. I'll guard each index-1 read with `Count < 2 ||`. A short list then gives the same answer as an unchosen slot, and I don't need a separate early return. I also considered padding the list to two entries somewhere upstream. But that belongs to whoever builds `UserTeamInfoSimple`, and I'd rather not rely on other code for this class to be correct. Take a single entry whose first time is set: the first condition is now false, and in the matching-time branch the guard returns NO_ENTRY. That matches what an unset second slot would do.

The two match properties read `guildbattleTodayHistory.Count` with no null check. In the first property, Count of exactly 1 returns item 0 and more than 1 returns item 1. In the second, more than 1 returns item 0 and exactly 1 sets `_isSchduled`. The second property then has a switch whose AFTER_BATTLE/TODAY_END case does check for null history. Because Count was already read above, that check can never see null, and its comment says as much. Adding `!= null` in front of each Count comparison lets a null history fall past these branches. In the second property it then reaches that existing null handling, so that code becomes live instead of dead. The doc comment and the inline comment need updating so they stop describing the old behaviour. I'm not adding a default empty list at deserialization. That would hide the difference the later null branch seems to care about.

In `UpdateInstance`, the rebuild only runs when team info and team data exist. It then uses `selectionEventData.SelectionStartDate` and iterates `selectionBattleHistory` without checks. I'll still create `SelectionBattleHistory` as a fresh empty list so callers always get a list. Only the day-filling loop goes under a `selectionEventData != null` check. The foreach over the server history goes under a check that both `selectionEventData` and `selectionBattleHistory` are non-null. Requiring the event data there too keeps that loop from running against a list that was never filled with days, which it probably expects. That loop's body may touch the event data as well, which I should confirm.

Nothing outside this class needs to change, though callers of `SelectionBattleHistory` should tolerate an empty list. It's worth a look at how they index into it. Both properties can also now return whatever their fall-through path yields when history is null, so their consumers should be checked for that too.

Tests should cover a hope list of one entry with time 0 and with a time set, each giving NO_ENTRY rather than an exception. They should check that two-entry lists behave as before. Null `guildbattleTodayHistory` should not throw in either property, and in the AFTER_BATTLE/TODAY_END path of the second property it should reach the null branch. `UpdateInstance` should leave an empty list when `selectionEventData` is null, and should skip merging when only `selectionBattleHistory` is null.